Two failures need regression tests. A proxy client built with no header list cannot send a plain GET, because the default Content-Type it adds gets put on the request's headers. Also, asking the enumerable-value helper for an index past the end fails when the type is a value type, instead of returning the given default.

Per the test comment, a client built with a null header list still adds Content-Type. UpdateHeaderToClientRequest then puts every header on DefaultRequestHeaders, and HttpClient refuses content headers there, so a bodiless Get throws. I am routing "Content-" headers to the body when there is one, keeping any header the body already carries, and dropping them otherwise. Where that method is called still needs a look so that it gets the content. My test builds the client with a null IEnumerable<RequestHeaderType> (the cast picks that overload), calls Get on Target inside the existing static-proxy setup, and expects status 200.

GetEnumerableValue casts ElementAtOrDefault's result to T before its null check. For an index past the end that result is null, and unboxing null into int throws. Checking the object for null first and casting afterwards returns the default. The test passes an array holding 1, asks for index 3 with default 7, and expects 7.